The Merchant binding cannot be used like the other v3 SDK model classes. It cannot be created from C#, either empty or from a string argument. An instance that Java hands back cannot be wrapped as a Merchant. Calls made through it are not tied to the Java class com/cylera/sdk/v3/merchant/Merchant. The other model classes in this change (Item, LineItem, Credit) get the same treatment. Merchant needs to match them so that callers can construct merchants, get them back from Java, and call their accessors against the right Java type.

Today Merchant is a partial class that derives from GenericParcelable and implements IJSONifiable and IValidator. Its visible body opens straight into a Properties region. It has no class handle of its own and no ThresholdClass or ThresholdType override. It has no constructor taking a JNI reference and ownership, and no public constructors. The Java class used for lookups is therefore whatever GenericParcelable supplies rather than com/cylera/sdk/v3/merchant/Merchant. The runtime also has no way to build a managed Merchant around a Java object. That is the gap I need to close.

I will follow the shape being applied to Item, LineItem and Credit, so the model bindings stay uniform. I declare a static java_class_handle and a class_ref that resolves "com/cylera/sdk/v3/merchant/Merchant" through JNIEnv.FindClass. Both use `new` so they hide the base class's statics instead of clashing with them. ThresholdClass returns class_ref and ThresholdType returns typeof(Merchant). That way, lookups and the runtime's type checks for Merchant go to the Merchant class and not to GenericParcelable.

Next come the constructors. A protected (IntPtr, JniHandleOwnership) constructor passes straight to the base, so the runtime can wrap Java-created instances. A public parameterless constructor is registered as "()V", and a public string constructor as "(Ljava/lang/String;)V". Both start from IntPtr.Zero with DoNotTransfer and then call CreateInstance with typeof(Merchant), class_ref and a cached constructor id. I considered relying on the base class's constructors instead. They would create the wrong Java type, so each subclass needs its own ids and its own class_ref.

I also declare static id_ and cb_ cache fields for the isNotEmpty* accessors (items, logos, merchant groups, modifier groups, opening hours, order types, orders, payments, printers, shifts, tags, tax rates, tenders, tip suggestions). I add the same for the isNotNull* accessors, from address through default currency. These fields start at zero or null and are filled on first use. The set begins with id_isNotEmptyEmployees without its matching delegate, and ends with cb_isNotNullDevices without its matching id. The neighbouring declarations probably live elsewhere in this partial class, but that still needs a look. Otherwise the compiler will report a missing field or a duplicate one. The same check applies to any other declaration of class_ref or the constructors in other parts of Merchant.

For tests, I want to pin down several things. new Merchant() should yield a non-zero Handle whose Java class is com/cylera/sdk/v3/merchant/Merchant. new Merchant(someString) should do the same; the string is probably JSON, so I would use a small valid payload. Wrapping a Java merchant reference through the runtime should return a Merchant instance. One isNotEmpty or isNotNull accessor should return the expected boolean on a fresh object. Running the same checks on Item, LineItem and Credit confirms that the shared pattern holds across classes.